Several scheduler test classes each open their own copy of the shipped FootUsWorld.db by hand, repeating the same temp-path-and-copy steps. They should all get a per-test copy of the world database the same way, so the setup lives in one place and cannot drift.

In this transfer-settlement test class, SettleOffer builds a temp path named "TransferSettlementTests." plus a GUID, copies FootUsWorld.db from the base directory into it, and wraps it in offline SqlConnectionParameters. The injury-draw and team-players tests do the same with their own prefixes, and SchedulerTests does it inline in several tests. SchedulerTests is gaining an internal CopyOfWorld helper that makes the copy and returns the parameters, so SettleOffer should call SchedulerTests.CopyOfWorld() instead of a private copy of its own. That keeps the setup in one place, and one owner is simpler than each class keeping its own helper.

The catch is that the temp files will all carry the "SchedulerTests." prefix rather than a per-class one. The GUID keeps each file unique, so that only matters for someone telling files apart on disk. After this, System.IO is no longer used here and the using can go. The settlement tests should pass unchanged, since each still gets its own fresh offline copy.